The transactions screen checks whether a server response succeeded by comparing its status code to a bare 0. The other controllers use the same literal for this check. Success should be expressed as one shared, named value across the client, so the meaning is clear and all the checks stay consistent.

Today TransactionsController has two request callbacks. One hides loadingContainer via Popup, the other via ViewUtility.GameView. Both then test response.status.code == 0 before iterating response.data.transactionLogs. The literal 0 is the server's "success" code, and it is repeated across many controllers that parse the same status envelope. One is a profile popup whose comment even has to explain that 0 means success. I want the meaning carried by the name instead of a comment, and one place to change if the contract shifts.

I'm switching both comparisons to StatusCode.Success from the Constants namespace, and adding the using directive. I keep the existing == form rather than converting to Equals, so behaviour stays identical. I still need to check that StatusCode.Success has the same type as status.code. If it were an enum, == would not compile against an int field, and the Equals call sites elsewhere would quietly return false. A test should confirm that a response with code 0 still populates the transaction rows and that a non-zero code does not.